When the LOGIClink firmware flash fails with an exception instead of an error code, the exception escapes on the worker thread. The caller never sees it, and the wait for completion is left hanging. The failure should instead reach the caller of the flash method with its original stack trace, and the API connection should still be closed first.

Right now the lambda on thrLOGIClinkFirmwareFlash assigns iRetVal from FlashFirmware and then sets bFlashingFinished. If FlashFirmware throws, the flag is never set. The polling loop that waits on it probably then spins until some timeout, or never ends. The exception itself goes unhandled on a background thread, which in .NET normally tears down the process rather than reaching our caller. I'll wrap the call in try/catch/finally. The exception is stored in a local, oFlashException, and bFlashingFinished is set in finally so the loop always ends.

After the loop I keep this.Disconnect() first, as the existing comment requires. Only then do I rethrow via ExceptionDispatchInfo.Capture(...).Throw(), which keeps the worker's stack trace. I'm not turning the exception into an SCommunicationError, because that would hide the cause. A plain throw ex would lose the trace. A test should make FlashFirmware throw and check three things: the same exception surfaces from this method, Disconnect has run, and the wait returns promptly.